Throughout the library, variant lookups use raw negative integers such as -803209214 and -804257791 for fields like the light type and the image list. Nobody can tell what these mean, and they are easy to mistype. Replace them with named, readable identifiers, and keep behaviour exactly the same.

In the Page code, Del builds a new list variant with id -804257791 and keeps every ImageList item whose child -803209214 differs from the requested light. The lookup further down loops until it finds an item whose child -803209214 equals the light, and throws EntryNotFound if none matches. Magic numbers like these show up in the imaging, device-info, eCard and status-LED code. Reading them means knowing that -803209214 is "light" and -804257791 is "image list." One place has a private PR_PRINS_APPLICATION_INFO_NAME constant instead, and there is a bare 1 for the page list.

I'll put these ids in one shared named enum (VariantId) and cast it to int at each call site, because GetChild and the Variant constructor take int. One enum is better than adding more private constants per class, which is the pattern the existing constant suggests. Each enum member has to keep exactly the old numeric value. A test should check that Del and the light lookup still filter and find the same images as before.